This bill form no longer builds against the updated common UI library, because the toolbar button it uses next to Preview and Print on the browse tab has probably left the shared ToolButton set. The browse tab should still show that button with Preview and Print, and other tabs should hide all three.

When the selected tab is tapBrowse, the handler shows three buttons: PrintSetup, Preview and Print. On any other tab it hides those three and shows "Audit". The shared SOLRIFEN.UI.Common.ToolButton enum is being trimmed. Other screens are moving browsePrint to Print, browseClose to Close, and UnConfirm and Send2Lower to raw indices. So ToolButton.PrintSetup is probably gone as well, and both calls that use it no longer compile.

Some other screens fall back to string names such as "MDATABOUND". That only works if the form registers a self-defined button under that name, and this form probably does not register one called PrintSetup. I'll use ToolButton.Panel instead, which is still an enum member. I still need to confirm that Panel is the toolbar entry the browse tab is meant to expose. Both branches must change together so that show and hide stay symmetric. A test should switch between tapBrowse and another tab and check that Panel, Preview and Print all appear and disappear together, and that "Audit" appears on the non-browse tabs.